The shared toggle-button behavior for RichTextBox formatting still reads as if it only handles bold. Its toggle routine is named after font weight, even though it just delegates to the overridable formatting hook. It also casts its target by hand. That makes the class confusing to reuse for other formatting toggles. The code should describe what it actually does, with no change in behavior.

Right now `Invoke` calls `ChangeFontWeight`. That method does nothing weight-specific: it calls the abstract `ApplyFormatting` on `_target.Selection` and passes the result to `UpdateButton`. The bold logic lives entirely in the subclass's `IsTextFormatted` and `ApplyFormatting`. So the name is misleading for any other formatting subclass, and I'm giving it a neutral toggle name. In `OnAttached` and `OnTargetChanged` I cast `Target` to `RichTextBox`. The action is probably already typed to `RichTextBox`, so the cast is noise and I'm dropping it. The `TargetObject == null` guard and the "only wire the first target" rule stay as they are.

I'm also tidying the bold subclass. Both methods assign a local `isBold` and return it immediately, so each can just return the expression. A mixed selection still yields `UnsetValue` and still counts as not bold. Tests should confirm two things: toggling a bold selection flips the weight and the checked state, and a mixed selection is treated as not bold.